Three history-fetching methods in this service class each declare the HTTP response variable on one line and assign the awaited GET result on the next. It is needless noise that makes the methods harder to scan. I'd like the declaration and assignment combined, with no change in behaviour. That includes the dev-versus-prod paths and how non-success statuses are handled.

Each of the three methods builds a Uri through ApiAddress.Resolve, then declares `HttpResponseMessage response;` and on the following line assigns `await GetCustomHttpClient().GetAsync(uri)`. Between the declaration and the assignment nothing happens. The variable is never read before it is assigned, and it is never reassigned conditionally. So folding the two into one initialised declaration gives the same semantics. I'm keeping the explicit type rather than switching to `var`. It documents what GetAsync returns, and it keeps the edit minimal, even though the nearby `uri` and `resStr` use `var`.

This is purely cosmetic, so nothing else has to change. The odd details stay as they are. The associated-history call hits the dev path while the other two hit prod. In the first method a non-success status returns the fresh result with no message or code set. Both are noted in comments, and I'm leaving them untouched. No new test is really needed. If any exist, they should still show the same URIs requested and the same results for success and failure responses.